After a write in the simplified mode, the host serial port keeps whatever stop bits and parity it had before. For example, it may still use 2 stop bits from an earlier professional-mode write. The adapter now expects different framing, so communication breaks until the port is reconfigured by hand. The host port should follow the new settings.

Right now this write path only copies the new baud rate (from `szBaudRate`) onto `FrmMain.spd.sPort`, and its comment says data bits, stop bits and parity keep their current values. That goes wrong when an earlier write, such as a professional-mode write with 2 stop bits, left the host port on other framing. This write puts the adapter on one stop bit and no parity, so the host is left mismatched. I could read stop bits and parity from the UI combos, but this path probably doesn't offer them, and the adapter's framing here is fixed. So I set `StopBits.One` and `Parity.None` next to the baud rate, before the existing open-if-closed call. I leave data bits untouched. I also rewrite the comment to match.

The factory-default reset elsewhere has the same gap: it sets 9600 but leaves the old stop bits and parity. It needs the same two assignments. The tests should do a professional write with stop bits set to 2, then a simplified write, and assert the host port ends on `StopBits.One`. They should also press the default button and check that the port reads 9600, One, None.